Charge skills should keep picking the right behaviour for archer, warrior and mage players now that the Weapon enum lists actual guns such as Shotgun, Flamegun and Gatling. The class types should no longer be treated as weapons, so charging still starts correctly.

Right now InitCharge casts entity.currentWeaponID to Weapon and switches on Weapon.Archer, Weapon.Warrior and Weapon.Mage. It sets currentBehavior to ArcherChargeBehavior, WarriorChargeBehavior or MageChargeBehavior. The Weapon enum is being reworked to name real guns, as BUIFSM now registers Weapon.Shotgun, Flamegun, Rocketgun, Powerhammer and Gatling. Archer, Warrior and Mage are classes, not guns, so they move into a Vocation enum. This switch then probably stops compiling, or would compare against the wrong members. The smallest fix is to cast to Vocation and switch on its three members. I am not reshaping the charge logic.

The cast only works if the integer in currentWeaponID lines up with Vocation's values. I still need to check the enum's numbering. I also need to check where currentWeaponID is set, and whether any other code casts it to Weapon expecting the class names. An id that matches no case still leaves currentBehavior unchanged, which the existing comment documents. A test should check that each of the three vocation ids gives the matching charge behaviour type.